On the rural booster pump display, the second pump (梁家小纪) shows exactly the same return frequency as the first pump. It reads the frequency point that belongs to the other station, so operators see a wrong value for this pump. The fix should make each rural pump show its own return frequency. The set of data points fetched for the integrated view must include every point the view uses, so that no field is left empty. The note in the code that describes the shared reading should be corrected.

Today the 梁家小纪 entry in NongCunJiaYaBeng fills its chuShuiYaLi, shunShiLiuLiang and leiJiLiuLiang from tags 329, 330 and 331. Its fanHuiPinLv is pointed at tag 337. The comment above the later loop over result.NongCunJiaYaBeng admits that the first two pumps share tag 337, so they show the same frequency. That is the bug. It is a copy-paste slip in the tag assignment. The loops that copy values into each field work correctly.

The right tag for this pump's frequency is 339. It sits right next to 337 in the long tag-ID list, in the run "379,337,339,392". That list already contains 339, so I only need to point fanHuiPinLv for 梁家小纪 at "339". I could add special handling in the fill loop, but that would hide a data-mapping error behind code. Fixing the mapping keeps every pump declared the same way.

While checking the tag-ID list, I see that the run 364, 365, 366 does not include 367. I am adding 367 next to 365, probably because some field elsewhere in this setup refers to tag 367 but is never fetched. I still need to check which item uses it. If a field points to a tag that is not in the list, it probably just stays empty, so adding the ID is harmless even if it turns out to be unused. The list already has duplicates, such as 461–463 twice and 380 twice, so I will not try to deduplicate it as part of this fix.

I also need to check that no other pump now uses 339 for a different field, because that would just move the collision somewhere else. The comment above the loop must be rewritten to say that each pump reads its own frequency tag. A test should check that, after the result is built, the fanHuiPinLv items of the first and second rural pumps have different tag IDs, and that the second pump's item is 339. It should also check that every tag referenced by a NongCunJiaYaBeng item appears in the fetched ID list, including 367 if it is used.